When the RTX-over-IP correction settings control loads for a survey that already has an RTX-over-IP source, the epoch and data stream combo boxes are not populated. They only try to select the stored values. The dropdowns can therefore be empty, or the saved choice may not appear. The combos should list the epochs and streams the source supports and show the current selection.

Today OnLoad adopts settings only when the survey already holds an RTX-over-IP source. It sets the tectonic plate text, then assigns comboBoxEpoch.SelectedItem to the source's Epoch and comboBoxDataStream.SelectedItem to its Stream. The doc comment says outright that it selects items without refilling the combos. A WinForms ComboBox ignores a SelectedItem that is not in its Items collection. Unless something else has already filled the combos with matching objects, the selection silently fails and the user sees an empty or stale list.

The settings object already exposes ListSupportedITRFEpochs and ListSupportedRTXDataStreams. So in OnLoad I'll clear each combo, add every supported ITRF2008Epoch or RTXDataStream, and only then set SelectedItem. Clearing first matters in case OnLoad runs against combos that already hold items, so nothing is duplicated. I also need to update the summary comment to match. A test should load the control with a source whose supported lists include its current epoch and stream. It should check that the items equal those lists and that the selected items equal Epoch and Stream.